Replace All in the row search-and-replace feature does not reliably edit every match. Each pass acts on whatever row happens to be selected after the search re-runs, so some matches can be skipped. Replace All should edit each matched row exactly once.

Right now ReplaceAllExecute snapshots _result into tempResult, but the loop only uses that snapshot to decide how many passes to make. Each pass checks ReplaceNextCanExecute and calls ReplaceNextTheMethod on whatever _estimatingModel.SelectedRow currently is. Because ReplaceNextTheMethod re-runs the search, the selection jumps to the first match still left. So the loop's progress depends on that side effect. If a match is edited but still matches afterward, or the search order shifts, the same row can be hit again while others are never touched.

Instead I set SelectedRow to each row from the snapshot before checking and replacing it. Every match then gets exactly one attempt, no matter what the re-search does to the selection. If a row no longer qualifies, ReplaceNextCanExecute should return false and that pass does nothing. The doc comment needs rewriting to match. A test should use three matches, including one whose replacement still matches, and assert that all three are edited exactly once.